The metric plugin code uses an unclear name, `setus`, for its local `Hashset` variables and parameters. The name reads like a typo and does not say what the variable holds. I want it renamed to a plain, readable name across the plugin's metric classes. Behaviour must not change. The aim is to make the code easier to read and maintain.

In this file, `changingMethods` builds a `Hashset` named `setus`. It fills the set from the self-references of each field and each executable fragment, and it adds every overrider of each method. It then returns the set. The private helper `addMethod` takes the same set under the same name. It skips null references and callers declared in the same class. The name is odd and tells the reader nothing. It also appears in many sibling metric classes: the foreign-reference counter, the subtype closure helper, the visitor-based counter with its nested visitor field, the reference-counting helpers and others. So a rename here alone would leave the code inconsistent.

I'll rename it to `set` everywhere it appears: locals, parameters, and the private field in the nested visitor class. A more descriptive name per site is possible, but `set` is the minimal, uniform choice, and it keeps each edit mechanical. Every occurrence is a local, a parameter or a private member, so no public signature changes meaning. Parameter names on public static methods such as `computeSubtypeClosure` do change. That matters only to callers using named arguments, and that probably still needs a quick check. In C#, `set` is only a contextual keyword, so it is valid as an identifier here. The existing tests for these metrics should pass unchanged. The values they compute, including the deliberate minus-one adjustment in the foreign-reference count, must stay identical.